The integration test suites each carry their own copy of a poll-until-condition helper: SessionTests has one with a 30-second default, LoginTests and SitesTests each have a variant that also drives their logic between checks, and UiTests uses one as well. Several suites also repeat the same block for issuing alice's certificate and writing it out as PEM. In SessionTests, most tests open with the same four steps: start a collective, start the client, add the "local" profile and sign in. This duplication makes timeouts and polling behaviour drift between suites and hides what each test is actually about. I want one shared way to wait, one way to get a signed-in client, and no change to what the tests check.

SessionTests has a private UntilAsync that polls a condition every 50 ms until it holds, failing with "timed out" after a default of 30 seconds. ActionAsync and SignInAsync build on it, and so do many individual tests. LoginTests has its own RunUntilAsync with a fixed 20 seconds that calls _loginLogic.ProcessAsync between checks and delays 20 ms. SitesTests has a RunUntilAsync that drives the controller, the VPN driver logic and site synchronisation between checks and delays 50 ms. These are the same loop with different things done between looks.

My plan is a single static Wait.UntilAsync(condition, seconds = 30, tick = null) in the Security.Tests namespace. It checks the condition, asserts the deadline, awaits the tick if one is given, and then delays 50 ms. Every SessionTests call site switches to it, keeping the same seconds arguments: 45 for the trusted-network and address-change waits, and the passed-through value in ActionAsync. LoginTests and SitesTests keep their RunUntilAsync names as thin wrappers that pass their work as the tick. That way their call sites do not change. LoginTests' delay moves from 20 ms to 50 ms. That only slows polling and does not change any outcome. I prefer a tick parameter to a second helper because the loop and its deadline semantics stay in one place.

The order matters and should match the old loops. The condition is checked first, then the deadline, then the tick. If the condition already holds, no tick runs, which is how the old versions behaved. The deadline is checked before the tick, so a slow tick can push past the deadline by at most one iteration before it fails. That is the same as before.

In SessionTests I also want a StartSignedInAsync helper. It takes an optional Action<CollectiveConfig> configure, starts a collective, starts the client, adds server.ProfileLink("local"), signs in, and returns the server. Tests that need the server keep the return value, for example to reach gateways or CaFingerprint. Tests that don't need it simply await the helper. The profile-settings test first starts another collective and then calls this helper. That is still correct, because StartCollectiveAsync is called with no name, just as before. Tests that start two collectives, or add profiles in a specific group order, stay explicit, because their setup is the point of the test.

The repeated certificate export, which loads the PKCS#12, takes the RSA key and writes the certificate PEM plus an encrypted PKCS#8 key with the given pin, moves behind a TestPki.UserPem(server, user, pin) helper. LoginTests, SitesTests and UiTests then call it, and their cryptography usings go away. UiTests' own UntilAsync also becomes Wait.UntilAsync. I need to check whether the private copy there still has any callers once that is done. UiTests also loses three calls in the profile-switch test: abortProfileSelection and the two fallback-profile responses. I should confirm that the remaining model waits still pin down the same end state, meaning the other collective is current and selection is no longer ongoing.

No new behaviour is under test here. What I want is that every existing test still passes with unchanged assertions and timeouts. In particular, the 45-second and 90-second waits have to keep their values, and SessionTests' shared setup has to produce exactly what each test set up by hand before.